Moving platforms misbehave after a level reset. A platform with stopAtDestination set stays frozen after reset because its arrival state carries over. A parented platform can snap back to the wrong spot. A reset should return platforms to a clean starting state they can move from again.

Right now Start records startPoint from transform.localPosition, and Reset writes it back to localPosition. Reset clears allowMovement and reverse but never destinationReached. The movement update returns early when stopAtDestination and destinationReached are both true, so a platform that has already arrived stays frozen for the rest of the session, reset or not. I'll clear destinationReached next to the other flags in Reset. I'll also fix the comment in the update so it says Reset is what clears the flag.

For the position, the local-versus-world mismatch probably comes from the movement code and the projection working in world space, while the saved point is local. I'll store and restore transform.position so all of them use one space. Before settling on that, I still need to check how the movement targets and the projection handling in Reset compute positions, and whether a parent can move between Start and Reset. Tests should cover a stopAtDestination platform that moves again after Reset, and a platform under an offset parent that returns to its original world position.